When a different stock record is selected on the inventory details page, the stock type dropdown keeps showing the types of the previously displayed record rather than those of the newly chosen one. The list should reflect the incoming stock so the form binds to matching options.

Right now setDataSources takes _stockTypes from PageData.StockTypesCollection. The summary says this happens before the new stock replaces PageData. So the collection comes from the old record, and the dropdown is built from stale data. The parameter selectedContacts is the stock about to be shown, and it already carries a StockTypesCollection. Reading it from there gives the right list while keeping the rule that dropdown sources load before PageData changes. I also need to update the doc comment, because it currently says the list is taken from PageData on purpose.

The aistatus filter keeps working unchanged. Without AI status, the entry with ID 4 is still removed. Since Remove now changes selectedContacts.StockTypesCollection directly, the incoming record loses that entry. That is probably fine, but it is worth checking. If StockTypesCollection can be null on a freshly loaded Stock, the FirstOrDefault call in the filter will throw when aistatus is false, and I should check how callers build it. A test should switch between two stocks with different type lists and confirm the dropdown matches the second one, with ID 4 missing when aistatus is false.